When a make-based configuration is created through the wizard in MakeBuildSubsystem, the call that writes the configuration's .mak file and returns its build settings goes through an entry point that no longer matches the make project API. It should reach the one overridable method, so that specialised make projects apply their own behaviour too.

At the end of this wizard path, the code works out the compiler flags (pbs), either from the selected toolchain or through LinuxProjectSubsystem.ValidateCompilerFlags. It then calls mu.AddToProject with the edit context, the make configuration, the toolchain, default tool flags, pbs, the toolchain kind and the remote host. The make project type now does this work in one virtual method, CreateSubsystemSettings, with the same parameter list. That method writes the per-configuration .mak file, adds it to the project, and returns MakeBuildSubsystemSettings. EmbeddedMakeFileWriter is also being moved from its old CreateBuildSettings override to this name. AddToProject probably no longer exists there, or no longer matches, so this caller has to follow.

The arguments stay as they are. Only the method name changes, so overriding subclasses are reached through ordinary dispatch. A null pbs or null flags is fine, because the base method skips writing either one when it is null. Other callers of AddToProject or CreateBuildSettings still need a look. A test should create a configuration through this path. It should check that the .mak file is written and added to the project, and that the returned settings carry the configuration name and the makefile path. It should also check that an EmbeddedMakeFileWriter instance runs its own override.